A cash collection can lose bills. When bills are inserted while a collection is being posted, they are neither in the amount that gets sent nor in the next collection's count. The reason is that the count window closes at the CASH_COLLECTION event's timestamp, and that timestamp is taken only after the post finishes. Every bill event should be counted exactly once, either in the collection being posted or in the next one, so that reported cash totals match what is physically in the kiosk.

Today GetPendingCollections looks up the timestamp of the most recent CASH_COLLECTION event. It then counts every bill event newer than that timestamp, with no upper bound, grouped by EventType. The caller posts those counts, and afterwards it writes a new CASH_COLLECTION event stamped DateTime.Now. That timestamp is read after the post, so it is later than the moment the counts were read. A bill event logged between the query and the event write is missed twice. It falls after the current count was taken, and it is not newer than the new CASH_COLLECTION timestamp, so the next collection's lower bound excludes it as well.

My fix is to capture one cutoff time before querying. GetPendingCollections takes that cutoff and counts only events with TimeStamp greater than lastCashCollection and less than or equal to cutoff. The same cutoff becomes the TimeStamp of the CASH_COLLECTION event. The windows then tile exactly: (previous, cutoff] for this collection and (cutoff, next] for the next one. Because the bounds are strict below and inclusive above, a bill stamped exactly at the cutoff is counted once, in this collection. I could instead stamp the event before posting. That would still depend on timing and would leave a stale event behind if the post fails, so a fixed cutoff shared by both is cleaner.

Some edge cases need care. When no collection event exists, lastCashCollection is the default DateTime, so the count covers everything up to cutoff. The zero-collection path still writes an event carrying the cutoff. GetPendingCollections is private, but I still need to check whether it has any other callers that must pass a cutoff. A test should insert bill events before the cutoff, at it, and after it. It should confirm that the ones after the cutoff appear only in the next collection and that none are dropped or double-counted.